ExecuteTransaction and PerformTransactionWithinRepeatableReadAndTimeout each carry their own copy of the begin/save/commit/rollback logic, and the two copies can drift apart. ExecuteTransaction also opens its transaction at whatever isolation level the provider defaults to. It should run through the same code path and state read committed explicitly, keeping its current contract: return true or false, log failures it owns, and let failures inside an outer transaction reach that owner.

Right now ExecuteTransaction has two branches. If Database.CurrentTransaction is already set, it runs the body and SaveChanges directly, so any exception goes to whoever owns that transaction. Otherwise it calls BeginTransaction with no isolation level, then commits, or on failure calls rollback, logs through Logger.Error and returns false. The repeatable-read method does almost the same thing at a fixed level, but it returns the saved row count and rethrows. I'll move that shared body into one private helper that takes the isolation level. The repeatable-read method becomes a thin call with RepeatableRead, and ExecuteTransaction calls the helper with ReadCommitted. Passing an explicit level means the behaviour no longer depends on the provider default. I'm not adding a flag that switches between rethrowing and returning false, because the only real difference between the callers is what they do with the exception.

To keep the nested case propagating, I capture whether an outer transaction exists before calling the helper. I then catch only when it doesn't, using an exception filter on that captured value. I should check that the helper's catch only rolls back and rethrows, not logs, so a failure isn't logged twice. Tests should cover these cases. Success returns true. An owned failure rolls back, logs once and returns false. A failure inside an outer transaction propagates unlogged. The transaction is opened at read committed.